Uploading to and downloading from the panel are written twice over in the main form. Each copy does its own online check, button disabling, receive-mode switching, progress reset and status or message reporting, and the enable and disable routines repeat the same control list. The language-code-to-culture mapping is also copied between the main form and the printing class. Any future fix to this framing, or to the set of controls locked during a transfer, has to be made in several places and can drift. Upload and download should share one framing, and what users see should not change.

Today `Upload` and `Download` each open the same way. If `fVXSerial.OnlineStatus` is false they show "GoOnline" and stop. Otherwise they default `FirstID`/`LastID` to the call scroll bar's range, call `updatedatList`, `DisableButtons` and `SetSerialPort("LocalReceive")`, and then do their work. Afterwards they call "ResetReceive", zero `ToolStripProgressBar1`, call `EnableButtons`, and put either the completion text or the failure text in the status label, with a message box on failure. The only real differences are the work in the middle, the completion resource name ("UploadComplete" against "DownloadComplete"), the Boolean that `Upload` returns, and `Download` setting `fVXDatFiles.FlagSaveRequired` and calling `updateView`. `DisableButtons` and `EnableButtons` are mirror images over the same six controls plus `PhoneDisabled`.

I'll take the shared part into one private function, `Transfer`. It gets the work as a `Func(Of String)` that returns the LangRes name of the failure, or "" on success, plus the completion resource name, and it returns whether the work succeeded. I prefer a delegate to a mode flag or a bigger parameter list. The two bodies have different error mappings: upload reports the part that failed, while download separates `InvalidDataException` ("DownloadError") from everything else ("UnableToDownload"). A lambda keeps each mapping next to its own calls. `FirstID`/`LastID` defaulting stays in each caller, because the lambdas capture those values. The button pair becomes one `SetButtons(Enabled)` with `PhoneDisabled = Not Enabled`, and the old names stay as thin wrappers so that other call sites need no change.

Upload's nested If/Else turns into early returns inside its lambda. `Part` moves through "UploadingFailed", then the VX2-dependent call/APT name, then "UploadDTOFailed", exactly as before. The Try/Catch still sits around all three steps, so a port that has vanished still reports the part it was in. The VX2 skip for DTOs stays.

Download moves in one place. `FlagSaveRequired` and `updateView` now run inside the work, before receive mode is reset and the buttons come back, where before they ran after `EnableButtons`. They still run on both success and failure, and still before the status label is set. I should check that `updateView` does nothing that depends on normal receive handling or on the buttons being enabled. I should also check that it cannot throw: it sits outside the lambda's Try, so an exception there would now escape before `Transfer` restores the port. An offline panel still skips all of this, because `Transfer` returns before calling the work. `Download` discards the Boolean result, as it returned nothing before. The range defaulting now happens before the online check, which has no visible effect.

The same duplication exists for the culture. `adjustCulture` in the main form and the `VXPrint` constructor both map EN, IT and ES to en-GB, it-IT and es-CO after trimming, and fall back to `CurrentCulture`. I'll give that mapping a single shared function on `VXPrint`, `LanguageCulture`, and call it from both, so that adding a language takes one edit.

Tests should confirm the same messages as before for a full upload, a partial call-range upload and a download, and for the offline case, including each upload failure stage mapping to its resource name. After both success and failure, the receive mode should be reset, the progress bar zeroed and all six controls plus the phone keys re-enabled. After any online download, even a failed one, the data should be flagged as needing a save. Each of the three language codes, one padded with spaces and one unknown, should give the same culture in the main form and in print.